The scene-building code for hero prefabs stores the computed `HeroStats` in a one-letter variable, `c`. The same value is then read many times when filling the hero's fields, for damage, max HP and current HP. The terse name makes that block hard to scan and does not match the clearer naming used elsewhere in the builder. The variable should get a descriptive name so the stat wiring reads plainly. Behaviour and the produced hero objects must stay exactly the same.

In the hero builder, a `HeroStats` object is built first. Its `defaultDamage` and `atkInc` are picked by indexing two-dimensional tables with `kind` and `rating`. Then a `foreach` over `(field, value)` tuples writes values onto the hero by field name. Several of those tuples read the stats object: `damage` is `defaultDamage + atkInc`, and `maxHp` and `currentHp` are both `defaultMaxHp + maxHpInc`. Because the object is called `c`, each of those tuples is a dense run of `c.` prefixes. It is easy to misread which sums feed which fields.

I'm renaming `c` to `stats` at its declaration and at every use in the tuple list. The initializer and the arithmetic stay as they are. A rename is the smallest change that fixes readability. Splitting the sums into separate locals would add more names without making anything clearer. The risk is a missed reference, but the compiler will catch any leftover `c`, since nothing else in scope should be called that. It is worth checking that `stats` does not shadow some other member of the partial `SceneBuilder` class.

This goes with a small tidy-up across the builder. Related code renames the boss parameter `kinds` to `kind`. It also derives the treasure counts from `Relics.Length` and `treasures.Length` rather than a hard-coded 23. So this is consistent cleanup, not a fix. For testing, I'd rebuild the scene and check that each hero's `damage`, `maxHp` and `currentHp` still equal the sums from its `kind` and `rating` entries in the tables.